The test for job 59 (function unlock) only calls the unlock manager directly. It never checks what a player actually sees: after logging back in with the stars for his next locked function, the forced unlock guide points him at the unlock button, and the unlock window's button opens the function on the server. I want that flow covered through real clicks, from a fresh login to the function being open. I still want a check that the server refuses a function the player lacks the stars for. Because the game world is shared across the collection, the player's unlock bits and stars must be restored even when a test fails.

Right now FunctionUnlocksOnlyWithItsStars clears the last function's bit in me.UnlockBits and replays FucUnlockMgr.InitData. It then calls UnlockCurFuc twice: once with one star too few, expecting IsRequestSucess to be false, and once with exactly enough, expecting success, AllUnlock and the original bits back. That proves the manager and the server agree on the star rule. But the flow is driven entirely from code, so it says nothing about whether a returning player is actually led to the unlock. Also, nothing is guarded by try/finally. If an assertion fails midway, the shared server player is left with a cleared bit and changed stars, and every later test in the "game" collection runs on a damaged world.

The refusal case is still worth keeping on its own, so I'm narrowing that test to refusal only and renaming it so the name says what it checks. It sets the stars one short, then inside a try runs InitData and UnlockCurFuc and asserts four things: the next function is the last one, the request fails, IsActOpen stays false for that function, and UnlockBits still lacks the bit. The finally block restores bits and stars and replays InitData with the original bits, so the manager's cached state matches the server again.

The success path moves to a new test that goes through the login. The unlock guide fires at login, so the test has to log out and back in. I'll add a Relogin helper for this. It waits for the main screen, invokes the "Logout" event the way the settings' quit window does (a guest has no quit button of its own), waits for the Facebook login button, and clicks the guest button. Either iOS guest confirm window may or may not show up, so the helper clicks whichever one exists instead of expecting a particular one. It then waits for GameStatus.Playing and UIMenu again. I could have called InitData and started the guide by hand, but that would skip the part I actually want to prove.

For the function I'm picking "family" (the union) by looking it up in GameServer.Tables.Functions, rather than taking the last index. The guide points at the next locked function, and the union is a real early one with a known button. Before the login I clear its bit and raise stars to at least FunctionStars[family]. After login, start-up popups can cover the screen, so I close them in a loop while waiting for three things: GuideID.FucUnlock is guiding, a GuideFinger exists under UIGuide, and it is not hidden. I then assert the finger targets UI_ActivityCenter/Switch/Outer/unlock, so a guide pointing somewhere else fails the test. Next, the test clicks that button, waits for UIFucUnlockAni's _starUnlockBtn, and clicks it. It then waits until the bits are back, no guide is running, and the window is gone. Finally it checks AllUnlock and IsActOpen("family").

Cleanup matters even more here. The finally block restores bits and stars, closes windows, logs in again so the client's cached state matches the server, and closes start popups and windows. The guide test has the same concern: marking the bet guide would stop it from playing later. That's why it now marks the prize pool's guide, which no test plays. Shared marks and bits have to be chosen or restored with care.

The header comment also needs updating: job 59 is now covered through its guide at login, not through the manager. The timeouts on each wait are just generous limits. The assertions that carry the test are the finger's target, the server's bits, and the guide ending.